The export test covers reading the same IFC file a second time into the same folder. On that second read it only checks that sezio_ut still holds four user sections, each on a line starting with "c ". It never checks that the translated bars still point to the right material and section. If the sections are reused but numbered or matched wrongly, the test still passes. The second read should be held to the same per-bar standard as the first: the same material, base, height, area and inertia for each of the four bars.

After the first `LeggiIfc`/`Traduci`, the test reads the output file `str` and finds the line ending in "[linee]". It asserts that there are 4 bars. It then loads `materiali` through `Materiale.Leggi` and reads `sezioni` line by line. For each bar it takes the section index from the bar's line, jumps to `1 + 3 * index` in `sezioni`, and builds a string. The string is the material description followed by base, height, area and inertia, formatted with "0.#". The four strings are compared with a literal expected array. After the comment about reading again into the same folder, the test only inspects `sezio_ut`: the count in its first line and the number of "c " lines.

That is the weak point. Reusing user sections is exactly where indices can drift. A section found in `sezio_ut` has to end up in `sezioni` at the position the bar refers to, with the right material attached. Counting lines in `sezio_ut` says nothing about that mapping. The check I already trust for the first pass needs to run again after the second pass.

I don't want to paste the whole block a second time. I'll turn it into a `Func<string[]>` lambda, `letto`, which captures `str` and `dir` and rebuilds the array from `Enumerable.Range(0, 4)`. Everything it reads has to be read inside the lambda: the output file, the "[linee]" index, `materiali` and `sezioni`. The second translation rewrites those files, and a cached copy would just compare the first pass with itself. The "4 lines" assertion moves inside too, so both passes check the bar count. The expected strings become one array, `atteso`, so the two comparisons cannot drift apart. A private helper method would also work. The lambda keeps the captured paths and the assertions local to this one test, and nothing else needs it.

Some details stay as they are. `mat` is still sized 5, and the material index from `sezioni` is still 1-based, hence the `- 1`. Splitting still removes empty entries and parses with the invariant culture, because the section lines are space-aligned. Inertia is `v[7]`, the eighth number across the two data lines of a section. The circular section's expected area, 1963.5, depends on the arc geometry that turns a bulge into a section. That geometry is changing at the same time in `Segmento`. An arc whose chord came out over twice the radius used to be skipped. Now the half-chord is capped at the radius, so such an arc probably still counts toward the area. The 50-diameter bar is the case most likely to expose a difference between passes, so comparing full property strings, not just counts, matters here.

The test should pin down several things after the second read. There are still exactly four bars. Each bar resolves to the same material description, "C25/30" or "C30/37". Each bar resolves to the same base, height, area and inertia as on the first read. All of this sits alongside the existing `sezio_ut` checks of four entries and four "c " lines, which stay as they are.